In the ghost-placement constraint, the local flag that decides whether placement is allowed is named as if it means the opposite of what it does. It becomes true when an allowed surface is hit, and a comment has to warn readers about the mismatch. The name should match the meaning so the logic reads correctly and nobody "fixes" it by inverting the check.

Today the update logic casts the aim ray. If it hits, it checks the hit object's homemade tag against the allowed surfaces, or treats any hit as valid when that branch doesn't apply. It sets notAuthorizedSurfaceFound to true when placement is acceptable. It then always moves the ghost to the hit point, re-aligns only when the flag is true, and finally assigns the flag to isConstraintRespected. A miss leaves it false. The behaviour is right, but the name says the opposite. The comment "Despite its name…" is a patch over a naming problem. A future reader could easily flip the condition or the final assignment, thinking they're correcting a bug.

I'll rename the local to authorizedSurfaceFound everywhere it is used and reword the comment so it just states what the flag means. I'm not inverting the boolean's semantics to fit the old name. That would mean negating every use, including the assignment to isConstraintRespected, which adds noise and risks a logic slip. The variable is local, so nothing outside this method should need touching. Behaviour must stay identical: an allowed tag gives true, the other hit branch gives true, a disallowed tag or a missed raycast gives false. Existing tests, if any, should still pass unchanged, and a check on isConstraintRespected for those cases would pin that down.